Setting webServiceDebug to 777 makes initialization throw "接続先URLが未定義です。" every time. That leaves the app unusable in that mode. In 777 the web service should connect to the server the user last chose in the connect-server settings. It should still fail only when no server has been saved.

Right now Init switches on _param.param.webServiceDebug. Cases 0 and 999 assign fixed staging and production URLs. Case 777 throws unconditionally, and any other value leaves _webServiceUrl empty, which GetBffBaseUrl then returns. The connect-server dialog now saves servers into ClientCollection and records which one was used most recently. So 777 has a natural source: the BaseUrl of ClientCollection.GetLatest(). I'll take that BaseUrl and fall back to the existing exception only when GetLatest returns nothing.

I'm keeping the same exception message rather than returning an empty URL. An empty URL would fail later and be harder to trace. I also need to update the comments on the switch and on GetBffBaseUrl so they describe 777.

Tests should check several cases. With 777 and a stored client, the URL should be the latest client's BaseUrl. With 777 and an empty collection, Init should still throw. Cases 0 and 999 should keep their fixed URLs.

One thing I still need to check is whether GetLatest can return an entry whose BaseUrl is null or empty. An empty BaseUrl would slip past the null-coalescing fallback, though a null one would still throw.